When an equip is taken off one slot, its enchants are dropped from the active enchant table, even when another equip that is still worn grants the same enchant. Those shared enchants vanish until re-equipped. Enchants from equips still worn in other slots should stay active.

When the old equip in a position is removed, the code walks its EnchantOnEquipData and removes each EnchantID from _enchantTable. The table is keyed by enchant ID alone. If two worn pieces both grant the same enchant, removing one deletes the single entry, and the piece still worn no longer contributes. Reference counting per enchant would also fix this, but it would change the table's shape and every reader of it. The cheaper fix keeps the structure as it is. After the removal I loop over every EquipPosType except the one being changed. I fetch each slot's equip with GetEquipInPos and re-add any EnchantID that is now missing, together with that equip's EnchantLV.

Empty slots are skipped. Adding only missing keys avoids a duplicate-key exception. One edge case remains. When two equips give the same enchant at different levels, the level that comes back depends on which slot is visited first, not on the highest value. A test should wear two equips sharing an enchant and unequip one. The enchant must still be present, and it must be absent once both are gone.